On a desktop machine whose interface language is French, the game still comes up in English. The title screen and the first tutorial should appear in French, because the player's language ought to follow the machine's UI language the way a device language does. Today the tests only prove French through a test-only language setter, so the real path is never exercised. The French text table also needs to cover every English key, and a couple of host-built screens point at the wrong text. Any key missing in French falls back to English, which leaves half-translated screens.

The localisation tests fake the device language with Engine.SetSystemLanguage(SystemLanguage.French) or German, then check that labels show "Jouer", the COPPA question, the raw key for an unknown key, and English for German. That proves the lookup and fallback logic, but not where the language comes from on a desktop player. Nothing ties the reported system language to the machine, which is probably why a French machine still gets English. I want the engine to take the device language from the machine's UI culture, so the tests should drive the language the same way a real machine would.

I mean to wrap each block in a small helper that sets CultureInfo.CurrentUICulture to "fr-FR" or "de-DE", runs the block, and restores the previous culture in a finally. Restoring matters because later tests in the same class run on the same thread. The shared Fresh() also needs a baseline. Otherwise the developer's own machine language would leak into every test, and the existing English assertions, such as "Fight!" from LiveVariables and "Options", would depend on the host. So Fresh sets CultureInfo.DefaultThreadCurrentUICulture to en-US. I set the default rather than the current thread's culture so that Fresh, which runs inside the helper, does not override the culture a test has just chosen. That relies on an explicitly set thread culture winning over the default, which I should confirm holds on this runtime. The engine side that maps the culture to a SystemLanguage still needs a look, so I can see that fr-FR maps to French and that an unmapped culture falls back sensibly.

A label test alone does not show that a real screen comes up in French. So I add an end-to-end test. It uses World.StartToTitle, checks that the Button_Play label reads "Jouer", clicks it, runs the world for up to 20 seconds until PopupTutoDefendBunker appears, and checks that its title reads "Défendez le bunker". That covers the path a French player actually sees first.

The second gap is content. Any English key without a French entry silently falls back to English. A test that reads TextData_eng.json and TextData_fre.json from Resources/Loc, takes the dictionary under each language's own top-level key, and asserts that the English keys minus the French keys is empty will catch this whenever a string is added. Making it pass means filling in the French file, which lives outside this test file. Extra French keys are allowed; only missing ones fail.

While checking the French wiring, two host bindings look wrong. The armour repair popup's in-app label uses ArmorPopup_MoreInTime, and ArmorPopup_RepairNow probably fits that purchase prompt better. The second tutorial reuses the AirSupport narrative, which describes the first tutorial's napalm strike, even though its air support drops the four tutorial crates. I'll drop AirSupport from that narrative list and point _narrativeTextAirSupport at a supply-drop key, which both text files then need.